The HUD tests check that the tool panels and the found-item animation behave, but not what the player and the screen actually show. Opening the map, notebook, quest log or candle from the backpack should put that tool in the player's hand, and closing the panel should put it away. The found-item image should end its flight on the inventory button, not somewhere else on the canvas. The test island should also represent a player who is back from the cave. Without these checks, tools left in hand or misplaced animations go unnoticed.

Today the backpack-tool test opens a panel and checks only that it is Shown, that the next tool's panel stays inactive, and that hiding it restores the camera, the home button, the Hold movement mode and the Backpack analytics event. It never checks the tool object on the player: `_map`, `_notebook`, `_questLog` or `_candle`. I want to assert that the chosen tool is active while its panel is shown and inactive again after `Hide()` and the 1.5-second pass. Indexing the same four objects by `tool` keeps the check in line with the existing name table. This only holds if the scene fixture hides tools when the animator state ends. The fixture now binds `HideToolState` on "ToolEnd" for every tool except the hammer, so that has to be in place together with these asserts.

In the found-item test I currently only check that the image becomes inactive and that the inventory button gets its tween. The image could land anywhere and the test would still pass. So I compare its `anchoredPosition` with the inventory button's `RectTransform.anchoredPosition` after the flight. Comparing the two directly, rather than with a fixed coordinate, survives layout changes. It does depend on the canvas being sized and positioned sensibly, and the fixture now centres it.

`Play` puts the player on the island after `Returning()`. I also set `PlayerSessionDAO.Player.CurrentLocation` to `LocationType.Cave` so the session matches "back from the cave", and I update the summary to say so. Other tests that call `Play` probably depend on that state too, for example the firefly test that now checks `player._net`. Those tests are worth a look once the location changes.